In LiveCommentSessionConfig, the 0/1 flags are typed inconsistently. DENY_FILE_EDIT, INVITE_WF_STAGE_CC_RESOURCES and USE_SPECTOR_BY_DEFAULT are strings, while INVITE_TRANSMITTAL_CC_RESOURCES and IS_DEFAULT_VIEWER are ints. Callers have to write "1" and "0" for some flags and numbers for others. All of these flags should be plain integers.

Right now three of the flags on the data contract are strings. These are DENY_FILE_EDIT, INVITE_WF_STAGE_CC_RESOURCES and USE_SPECTOR_BY_DEFAULT. The other flags, INVITE_TRANSMITTAL_CC_RESOURCES and IS_DEFAULT_VIEWER, are already int. The test that creates, updates and removes a viewer configuration shows the mismatch: it builds the object with DENY_FILE_EDIT = "1" next to INVITE_TRANSMITTAL_CC_RESOURCES = 1. It then reads DENY_FILE_EDIT back through Convert.ToInt32, which suggests the column holds a number. A string also accepts values that mean nothing as a flag.

I am making the three properties non-nullable int. That matches the existing flag properties, and none of the int properties besides NUMBERING_TEMPLATE_ID is nullable today. Keeping strings and validating them would still leave two styles side by side. Every initializer and assignment has to change to numbers, including the test, where oConfig.DENY_FILE_EDIT = 0 replaces the string form. I still need to look at the code that maps these properties to parameters of CONFIG_LIVE_COMMENT_SESSION to confirm it passes integers. The test should keep checking that creating with 1 stores 1, and that updating to 0 stores 0 in the table.